When two modules report a deletable snapshot with the same snapshot time, building the candidate list throws an ArgumentException that escapes to the caller, so trimming fails. Trimming should continue instead: pick one of the tied candidates and handle the other on a later pass.

GlobalList is keyed by SnapshotTime, and we take Values[0] as the earliest candidate. Each module adds its candidate with Add. If two modules report the same SnapshotTime, the second Add throws an ArgumentException. Nothing here catches it, so the whole size-trimming operation aborts over a tie that is harmless. Timestamps from separate modules can plausibly collide, for example at coarse resolution.

The simplest fix is to check ContainsKey before Add. The first module to claim a time keeps the slot, and the later one is dropped for this pass. Since TrimSize presumably calls this repeatedly, the dropped module should still come up on a later pass once the first snapshot is deleted. I'll confirm that loop exists. I prefer this to using the indexer, which would silently overwrite and keep the last module. I also prefer it to a composite key, which would need the ordering to change.

A test should give two modules the same SnapshotTime. It should check that no exception is thrown, that the first module is chosen, and that repeated passes eventually delete both.